Every call that registers a button handler through TGCommonFunc.AddBtnMsg passes a click sound, but each screen names that sound through a different type. Some use BtnSoundConfig, some EUISoundType, some AudioManager.AudioType, some UIClickNoResponseController.AudioType or GameSoundSpcae.AudioType, and the month-card panel even casts an AudioManager.AudioEff_Sys value. Button sounds should be named through one common AudioType everywhere, so the sound argument reads the same in every panel and no cast is needed. Which sound plays for each button should stay the same.

In this file the online-time item and panel scripts and FormationHeroInListUI register their handlers with TGCommonFunc.AddBtnMsg. The fourth argument is BtnSoundConfig.BtnCommon. That covers the claim button, the tip press and release handlers on reward items, the panel close paths, and the hero card click. Other screens pass sounds from their own types: EUISoundType.CLICK, AudioManager.AudioType.UI, Back and Normal, UIClickNoResponseController.AudioType.One, GameSoundSpcae.AudioType.SND_Palyer_In, and a cast from AudioManager.AudioEff_Sys. The sound argument is written a different way in almost every panel, so the call sites should all move to one type.

The change here is mechanical. Each BtnSoundConfig.BtnCommon becomes AudioType.BtnCommon, and nothing else about the calls changes: the triggers (OnClick, OnPress, OnRelease), the delegates, and the long-press listener stay as they are. I rewrite the call sites and do not keep the old config types around as aliases, because aliases would leave two ways to name the same sound. The common AudioType has to define every member the call sites now use: BtnCommon, UI, CLICK, One, Normal, Back, SND_Palyer_In and AudioEff_SYS_BANGDING. Whether AddBtnMsg's parameter is typed as that enum still needs a look. The SND_Palyer_In spelling is awkward, but I keep it for now so that this stays a pure rename.

The risk is a quiet change of sound if an old member maps to a different clip or underlying value in the shared enum. I should check that BtnCommon resolves to the same clip as before. A test should pin down that a button registered with AudioType.BtnCommon plays the same sound as the old BtnSoundConfig.BtnCommon did, and that the press and release tip handlers on reward items still fire.